Several start-up tests leave the application in a different state than they found them. The grid-lines setting stays toggled in the stored defaults. The default new-object template is wiped rather than put back. Grid and stitch-point menus stay changed. Closing an earlier window with open documents can stop at an unsaved-changes prompt. Some tests also check internal flags or a vague "not background" pixel rather than what the user sees. Each test should restore what it changed and check visible behaviour, so the tests pass in any order and alongside the new menu tests.

The start-up test closes any earlier `TopForm` straight away. If that form still holds `MyDocument` children with unsaved edits, the close can ask to save and block the run. I will mark each child's `DocumentStatus` as "Saved" first so the close is silent. The test then starts the program twice. Run 1 flips `GridLinesMenu`, and the check deserialises `ApplicationSettings` from the defaults file with a `BinaryFormatter`. That ties the test to the file format and location. It also leaves the flipped value on disk for every later start.

I would rather test the round trip the way a user sees it. In each run I record the checked state into a three-element array indexed by the run number, then flip the menu. Run 2 therefore sees whatever run 1 stored. Flipping it again puts the setting back as it was. The single assertion is that the two recorded values differ. That proves the setting survived a restart without reading the file, and the stored defaults end up unchanged.

The 3D test currently redraws with `DrawJustObjects(True)` and samples two pixels below the line after the 3D view. It only asserts the colour is not the canvas colour, which almost any drawing passes. Grid lines, stitch points or a selected graphic's handles could also colour that pixel. So I deselect the line, turn off `GridLinesMenu` and `StichPointsMenu`, and remember their previous states in a tuple so I can restore them at the end. I sample exactly on the line at x = 150, which is a needle point if needles fall every 30 units. Before 3D, that point should show the thread colour, so I expect a blue channel above 60. After `SetAndDraw3DView` and joining the background thread, the same point should be dark, below 60. The threshold assumes the default thread colour has a fair blue component. That is probably true, but it still needs a look if the default colour changes. The thread-is-background and button-checked asserts stay.

`ForceUpdateFlagsEveryGraphicAndChildForRebuilding` clears `PathNeedsUpdate` and a child's `StichesNeedUpdate`, then checks that `ForceUpdate` sets them again. That pins the implementation, not the result. Instead I move the second path point to (100, 0) behind the graphic's back and call `ForceUpdate`. Then I assert that the largest X among `StichLinePoints` is 100, to one decimal place. That shows the stitches really were rebuilt from the new path, and no child graphic is needed.

The defaults test sets `TypeOfStichLine` to "Satin" and afterwards calls `DefaultFileGraphicObject.Clear()`. Clearing throws away whatever template existed before, which can change how later tests create objects. I will keep a reference to the previous `DefaultFileGraphicObject` and assign it back after the new object is created. I am switching the marker property to `Spacing = 7`. It is a plain number that is easy to compare. A satin default would probably change how later objects draw if restoring ever failed. The assertion becomes that the new graphic's `Spacing` is 7.

The tests should pin down four things. A setting persists across a restart and ends where it started. The 3D view visibly darkens needle points. `ForceUpdate` rebuilds stitches from changed paths. "Use selected" carries a property into new objects. None of them should leave shared menus, defaults or documents altered.